The backend tests don't load expression functions the way the running program does. The platform test proves that a plug-in function can join the function catalogue by building its own test class, registering it in a fresh AppDomain and overriding object lookup there. The approval-expression tests and the services tests each have their own hand-rolled setup as well, some of it clearing private caches by reflection. None of this shows that 008's real functions end up in the catalogue at startup. The tests should rely on normal application startup and then check 008's real function.

Today the platform test spins up a second AppDomain. Inside it, it registers a nested `GreetFunctions` class through `ExternalFunctionInit.initExpressionFunction`, replaces `PanEnvironment.GetObjectDef` so the class name resolves to a new instance, and runs `Greet(Order.Name) + '!'` on the server. It then passes a concatenated result string back through `SetData`. The domain exists only because the function catalogue has to be empty when registration happens, since in the program functions are registered before the catalogue loads. It works, but it tests a toy class under a lifecycle the application never uses, and `PanServerExternalFunction` is imported only for it.

The same problem appears in other tests. The approval-expression helper walks the 008 assembly for `PanExpressionClassAttr` types on every call and re-registers them. If `BMDeptManager` is still missing, it nulls `_FunctionCollection` and `_BracketFunctions` by reflection so the catalogue reloads. The expression-run helper temporarily repoints `GetObjectDef` at `ExpressionRunFunction`. These workarounds exist because each test class arranges loading order on its own. The fix is to run the real startup once through `TestApp.Start()`, which probably performs the PanSchemaHttpModule-style registration, before anything touches `ValidateExpression.FunctionCollection`.

In this file, that means calling `TestApp.Start()` in the static constructor right after setting `ExpressionFunctionXmlDirectory`. Registration then happens before the catalogue is first read, as in the program. I don't keep the AppDomain approach because its whole point was to get a clean catalogue that shared startup now provides. Keeping it would also keep the fake class and the `GetObjectDef` override, which test nothing 008 ships. Once the AppDomain test is rewritten, the `GreetFunctions` class, the `RegisterAndRunPlugIn` helper and the `PanServerExternalFunction` using are all unused and can go.

The rewritten test looks up `bmdeptmanager` in lowercase and asserts `BudgetManagerChecker/True/False` for class name, RunServer and RunClient. The lowercase lookup keeps the old test's check that `GetFunction` ignores case. It also asserts that `IIF` is still present, which proves the catalogue-file functions and the registered functions sit side by side. It then validates `BMDeptManager('1')` as a string expression: this should pass for Server and fail for Client. That pair captures the server-only rule more directly than the old single client-side check.

I am no longer running a plug-in expression end to end here. The approval tests already run `BMDeptManager` on the server with a real session, so that coverage exists elsewhere. The main edge case is ordering. If some other test class reads `FunctionCollection` before `TestApp.Start()` runs, the catalogue could be cached without 008's functions. That is why every test class that touches expressions should start the app in its static constructor. I should also check whether `TestApp.Start()` is idempotent, since several static constructors will call it. The services tests call it repeatedly inside test methods, which suggests it is, but I should confirm.

The other files change along with this one. The approval helper drops its reflection cache reset. The expression-run helper drops the `GetObjectDef` swap and also calls `TestApp.Start()` in its static constructor. The services test replaces its `ServicesTestPlugIn` singleton with 008's real attachment-count plug-in, exercised against inserted rows.